The TerminateSymbol and GetSmartMouseAdjustedPoint routines in the MSymbolLabel component should log their start, end and error messages under names that clearly identify MSymbolLabel, the way InitializeSymbol's entries already do. Today they build those names from a module prefix that belongs to the shared logger, so the trace names depend on that prefix rather than naming this component. Separately, TerminateSymbol should still delete the dragged symbol when asked, even though the symbol field's declared type probably no longer exposes Delete directly. The aim is readable, consistent traces and a teardown that keeps working.

Right now TerminateSymbol and GetSmartMouseAdjustedPoint build every log and error label by concatenating ErrorLogger.csm_strModule with the routine name. That covers LogFunctionStart, LogFunctionEnd and the HandleRADError message. In TerminateSymbol, when bDeleteSymbol is true, the code also calls g_Symbol.Delete() directly, after clearing m_objLeafGraphicTargets.

The logging problem is that these labels take their prefix from a constant owned by the logger, not from this component. The other part of MSymbolLabel already logs with literal names such as "MSymbolLabel.InitializeSymbol", so the two halves of the same component can show up differently in one trace. The Delete call is the second issue. Around it, the code is moving to the ig-prefixed ObjectType names and reaches the symbol through dynamic, for example ((dynamic)g_Symbol).Angle. That suggests g_Symbol's static type probably does not declare Delete, so the direct call needs a look.

For the names I'll write literals in the "MSymbolLabel.<Routine>" form, the same form InitializeSymbol uses. I'll keep the "Error in " prefix on the HandleRADError message so the error text reads as before apart from the module part. I could add a component-local module constant, but the rest of MSymbolLabel spells its names out, so literals keep the component consistent. For Delete, I'll cast to dynamic at the call site, matching how the neighbouring code already treats g_Symbol. I won't change the field's declared type, because that would reach well beyond this teardown routine.

There is an edge case with the dynamic call. If the runtime object lacks a Delete member, it throws a binder exception at run time rather than failing to compile. In TerminateSymbol that exception lands in the existing catch. The catch logs through HandleRADError and does not rethrow, so the steps after the failure are skipped while the function end is still logged. That is the behaviour the routine already has for any failure. The Delete call stays guarded by bDeleteSymbol, so with the flag false nothing is deleted. Other places that still use csm_strModule, or call members directly on g_Symbol, probably need the same treatment and should be checked.

A test should pin down four things. First, with logging on, TerminateSymbol and GetSmartMouseAdjustedPoint emit start and end entries named "MSymbolLabel.TerminateSymbol" and "MSymbolLabel.GetSmartMouseAdjustedPoint". Second, a failure in either routine reaches HandleRADError with "Error in MSymbolLabel.<Routine>". Third, the symbol is deleted when bDeleteSymbol is true and left alone when it is false. Fourth, a failing Delete is logged rather than thrown out to the caller.